The LadderObjectAP refactoring code no longer compiles. The Util helpers it imports now live under the _3S.ELREVIA.LadderObjectAP.Util namespace, and several using directives point at namespaces this file does not need. The file should build again against the current Util location, with its imports trimmed.

This refactoring file, in the PELTELOR.ELREVIA.LadderObjectAP.Refactoring namespace, imports PELTELOR.ELREVIA.LadderObjectAP.Util. The Util helpers are now declared under _3S.ELREVIA.LadderObjectAP.Util, so that import no longer resolves. The same mismatch shows up across the Compare, LanguageModel and Refactoring files. I could wrap Util back into the old namespace, or add an alias. A straight rename of the using directive keeps every file consistent with where the helpers really live, so I am doing that. The name's leading underscore and digit look unusual, but it is what the Util code declares.

While I am in the file, I am also dropping the PELTELOR.ElreVia.CompilerCommon and PELTELOR.ElreVia.Messages imports. I believe nothing in the file uses them, and a build will confirm that quickly. No behaviour changes here. The check that matters is that the whole project compiles and the existing refactoring tests still pass.